Waveform types that the sine generator relies on now live in the DalleVex.Om.Wave namespace, and the file has no import for it. The generator needs to build against that location again, and its report override signature should read like the sweep generator's, without changing report output.

BaseSineGenerator overrides SerializeReportSettings and qualifies the parameter as UserModel.Reports.ReportSection. It imports DalleVex.FenmeVio.State.Facade, Reports and UserModelServices, but not DalleVex.Om.Wave. Elsewhere, files that used to import DalleVex.FenmeVio.UserModel.SignalAnalysis are dropping it, and one now imports DalleVex.Om.Wave instead. So the wave-related names this partial class uses probably resolve from Om.Wave now, and the fix is to add that using alongside the others.

I am also changing the parameter to Reports.ReportSection. From inside DalleVex.FenmeVio.UserModel.Generators, that shorter name still probably resolves to DalleVex.FenmeVio.UserModel.Reports. That keeps the override's type identical, and it matches the sweep generator's override, which is changing the same way. I still need to confirm that the new import does not bring in a Reports or UserModel name that could shadow it. The method body and the HasWaveform branch stay as they are. A test should check that both generators build and that report sections look the same with a waveform loaded and without one.